The end-to-end test for exporting and importing a folder that contains pinned files only covers plain files and a pin. It never exercises a folder that holds a snapshot of one of its own subfolders. Snapshots are a normal part of a repository's history, so a folder export and re-import should bring over the files inside a snapshot just like any other content. The test should be extended so that a snapshot inside the exported folder is checked to survive the round trip, with its files present under the import destination.

The test currently creates $/pin with p.txt and q.txt, pins p.txt, and exports $/pin to pin.vfe through frmExport. It then imports that file and, after ci.Refresh(), checks that both $/pinned/pin/q.txt and $/pinned/pin/p.txt exist. Nothing in that setup involves a snapshot, so a regression in how export or import handles snapshot folders would pass unnoticed. The snapshot path differs from an ordinary add: it refers to a source folder's ObjVerID rather than to file content, so I want it covered end to end.

I will extend the existing scenario instead of writing a new test. The export and import window flow, including the question-answering and the close-while-importing part that follows, is already wired up here, and copying it would add a lot of noise. In the first commit I add a subfolder $/pin/sub holding r.txt, reusing p.txt from _strDir as its content. After the pin commit I make a separate commit with a ChangeSetItem_Snapshot that copies $/pin/sub to $/pin/snap. It takes the ObjVerID from FindFolderRecursive on $/pin/sub, which has to be looked up after the first commit so the folder actually exists. Because the snapshot target sits inside $/pin, the export of $/pin must carry it along.

The assertion I add checks that $/pinned/pin/snap/r.txt exists after the import, next to the existing p.txt and q.txt checks. That file can only appear if the snapshot content was exported and recreated. I leave the expected export output string as it is. The later part of the test, which closes the window mid-import, reuses strFile. That file now holds one more commit, and I should make sure that does not change the flow the test expects there.